Some of the structure-modification routines run several stored-procedure drop statements one after another from a single string builder. The builder is never emptied between steps, so each later batch also re-runs the earlier drop text. Each batch should contain only its own statement.

In this routine one StringBuilder, str, holds a series of guarded "if exists (select name from sys.procedures where name like ...)" drop blocks. Each block is executed inside its own try/catch, and a failure is written out with Console.Write. Because str is only ever appended to, the batch for sp_GetAccodeByFirmPagination still carries the text of the drop that came before it. The batches for sp_SelectBankByAc_Code and sp_ac_codeSelectBank grow further still. Every earlier block runs again, and an error in an earlier block can take down a later batch in which the wanted drop would otherwise succeed.

The smallest fix is to call str.Clear() just before each new block is built. That keeps the existing pattern of one builder per method and leaves the per-batch try/catch as it is. The alternative, a new builder for each block, would change more code for the same result. Many sibling files use the same accumulate-without-reset pattern on differently named builders: sb, objSB, stmt, mySQL, strSql, and others. Each of them needs the same reset, and any comments describing the repeated-drop behaviour should go.

The LIKE wildcards still match broader names, for example sp_CompanywisePurchaseSummarySum also matching its SumGet variant. That is a separate problem and is not part of this fix.

A test should capture the command text of each execution and assert that it holds only its own drop block.